The mission progression display's timer field is misspelled as `_lastimer`, so it reads as a typo and is harder to find or grep for. Rename it to match the component's naming style and what it holds, the last whole second shown. Behaviour must stay exactly the same.

`MissionProgressionDisplay` keeps a private int, `_lastimer`, which starts at -1. It holds the last whole-second timer value written to `m_textTimer`. Each update compares it to the current `timer`. Only when the value differs is the text rebuilt with `string.Format("{0:##0}s", timer)`, which avoids a string allocation every frame. The name drops a "t" and reads as "lasti-mer". That is easy to misread and won't turn up when searching for "lastTimer". I'll rename it to `_lastTimer` in the declaration, the comparison and the assignment. The -1 starting value stays as it is so the first real timer value still triggers the text update.

The field is private, so nothing outside the class can reference it. Since it isn't serialized, no saved values are at stake. A plain rename is enough, with no accessor or compatibility shim. I'm doing this alongside other naming cleanups elsewhere in the project. No test is really needed beyond checking that the timer text still changes once per second.